The user service code is hard to read. Its query-expression locals are named `ex`, which most C# readers take to mean a caught exception. The bulk methods `Enabled` and `ChangeType` take a params array of user names but call it `username`, which suggests a single value. Some methods also build an expression in a temporary variable that is used only once. I want the names to match what they hold and the single-use temporaries folded in. Behaviour must not change: the same queries, updates and results as today.

Today the registration check, the email change, the password change methods and the paged `List` each build a filter in a local `Expression ex` and pass it to `User.Count`, `User.ListFirst` or `User.List`. `Enabled` and `ChangeType` take `params string[] username`. They build `ex = User.userName == username`, assign it to `up.Where` on an `Update` against `User.Table`, and call `Execute` inside a `DBContext.Context` using block. None of this is wrong. The trouble is that `ex` reads like an exception in a catch block, and a singular name on an array hides the fact that these methods update many users at once.

In the methods that reuse the variable, I keep a local and rename it to `exp`. The registration check runs two queries, one for user name and one for email. The email change first finds the user by name and password, then checks that no other user has the new email. `List` builds the filter step by step with `&=` from a starting value of null. In all of these the variable is reassigned or built up, so inlining would only make them harder to follow. Where the expression is built and used exactly once, I pass it straight to the call. That covers the `ListFirst` lookups in the two password methods and the `up.Where` assignment in `Enabled` and `ChangeType`. One shared name for all of them would be more uniform, but inlining removes a line that adds nothing.

Renaming `username` to `usernames` in `Enabled` and `ChangeType` is the only change callers can see. Positional calls and params-style calls still compile. Any caller that uses a named argument `username:` would break, so I still need to search the solution for such calls. The single-user methods keep `username` because it holds one value.

Behaviour has to stay the same. The expressions are the same operator overloads on the same fields, and they are only built in a different place. In `Enabled` and `ChangeType` the `Where` expression is now built after the `Update` object is created and the field is added, not before. Building it has no side effect on the update as far as I can tell, but this is worth a quick check of the `==` overload on the field type. In `List`, `exp` still starts as null and is combined with `&=`, so when both match strings are empty, `Count` and `List` still get null as before.

Tests should lock in what already happens. Registration should still refuse a taken user name before it checks the email. The email change should still fail for a wrong password and for an email used by a different user, but not for the user's own current email. `Enabled` and `ChangeType` should update every name passed in and no other rows. `List` with empty filters should return all users, and `records` should match the filtered count.